Several local variables and parameters in the dungeon and figure code carry names that mislead readers. In the figure-creation path, a template id sits in a variable named like a figure id. The view model is called `figure`. The status-check helper calls its `FigureStatus` parameter `stance`. Similar shorthand and wrong names turn up in the debug menu, in the status generator's lookup table, and in the reaction handling. I want these renamed so each name says what the value actually is. Behaviour must not change, and the public `IsStatus` signature must stay compatible for callers.

In the figure-creation branch for non-players, the code copies `cmd.FigureTemplateId` into `figTid`. A positive `MarkerId` overwrites it with `map_.LottyForFigureId`. The value is then passed to `info.AddFigureId` and `FieldModel.Instance.CreateFigure`. It is a template id throughout, yet `figTid` reads as a figure id, especially next to `figureModel.FigureId`, which is used just below. I'll rename it `figureTemplateId` to match the command field. The `FigureViewModel` is held in `figure`, which collides in meaning with the model. Calling it `figureViewModel` matches the response property it is assigned to.

`IsStatus` takes a `Game.FigureStatus` but names the parameter `stance`. That is simply the wrong concept. It becomes `status`, both here and in the `IDungeonSystem` declaration so the two stay consistent. C# positional callers are unaffected. Any caller using the named argument `stance:` would break, so I should search for that before finishing.

The same kind of cleanup belongs in the other files that touch these concepts. `DebugCreateFigure` feeds its `figureId` parameter straight into `FigureTemplateId`, so it should be renamed `figureTemplateId`. `FigureStatusGenerator` calls its map `FigureStatusByType` even though it is keyed by status and yields a type. Its loop variable `remoteSkillTypeName` is clearly a leftover; it is a status name. `FigureViewModel.doReaction` names its first parameter `ownerFigureId` but assigns it to `TargetFigureId`. The reused `actionSkill_` out variable differs from the `actionSkill` parameter only by a trailing underscore that looks like a field; it should become `reactionSkill`. In the debug menu, `res_obj`, `f2` and `f` become descriptive names. I'm doing this by renaming in place rather than adding wrappers or comments, because only names mislead and the logic is fine.

The main risk in a pure rename is accidentally changing which value flows where. So I'll check that the `MarkerId > 0` override still feeds both `AddFigureId` and `CreateFigure`. I'll also check that the early return on a full section is untouched. A test should create a figure with and without a marker and with a full section. It should assert the same template is used and that no response is sent when the section is full. It should also confirm that `IsStatus` still returns `StatusReactionIfNeeded`'s result for the current `WorldRule.Frame`. A compile of the whole project covers the interface and signature changes.